When no image column name is configured for the grid gadget, the grid should show the data table exactly as it is, with no column turned into an image column. Today an empty setting still runs image-column handling with a pattern that has nothing in it.

Right now the line that sets GridControl1.DataSource always wraps dt in BO.DataTableDecorator.AddImageColumns, anchoring _ImageColumnName as "^" & name & "$". If _ImageColumnName is Nothing or empty, the pattern collapses to "^$". I have not checked what AddImageColumns does with that, so it needs a look. At best the table gets decorated for no reason. At worst it behaves in some surprising way, for example if a column has an empty name. Either way there is no real image column to handle, so calling it makes no sense.

The simplest fix is to guard that one place with String.IsNullOrEmpty and bind dt directly when no name is set. I'd rather not push the check into the decorator, because other callers may rely on how it treats patterns. Whitespace-only names still go through the decorator, and I am leaving that alone. A test should bind with an empty name and confirm the DataSource is dt itself. It should also confirm that a name like "Photo" still produces the decorated table.